The configuration code still puts the controller data types (RobotType, MachineOrientation, Fra, SupplyVoltage and the rest) under a GarlatixTypes namespace. That name no longer fits, so readers and new code look in the wrong place. These types should live under a KrcTypes namespace everywhere they are used, with behaviour unchanged.

In this machine-data generator, ProcessAxisGroups runs after the model has already been partly filled. After that, is5Axis and is4Axis come from machineServices.IsRobotType, called with RobotType.FiveAxisPA and RobotType.FourAxisPA. Both are written with the full MadaConfiguration.GarlatixTypes prefix, and the file also imports that namespace with a using directive. Once the namespace becomes KrcTypes, the using directive and the two qualified references here stop compiling. They need to point at KrcTypes, and nothing else changes. The A4Fix and A5Link logic that follows stays exactly as it is.

I keep the full qualification rather than relying on the using directive alone. That matches how the code already reads, and it avoids any ambiguity over RobotType. The rename runs across the interfaces, the view models and the catalog code. In the catalog files and the controller verification I probably need an alias, SupplyVoltage = KrcTypes.SupplyVoltage. Those files also import Landalia namespaces, which likely have their own SupplyVoltage, so an alias settles which one is meant. The cref comments on the view models should move to KrcTypes too. No new logic is involved, so a build and the existing generator tests for four-axis and five-axis PA output should still produce identical A4Fix and A5Link values.